The storey slab collection code in the structure export uses a nested helper type from the surface member class whose names tell a reader nothing. The type is `aij`, and it exposes members `lhm` and `lho`. Anyone reading or changing how slabs are grouped per storey has to trace that type to learn that it holds a building storey and its connected face sets keyed by area property index. The type and its members should have descriptive names so the slab grouping logic reads on its own. Behaviour must not change.

Today the export builds one collector per storey by converting each storey into an `aij`. If there are no storeys, it adds one for a new "PRIMARY" storey at elevation 0. It later iterates those collectors, reading `lhm` as the spatial element and `lho` as a sequence of int-to-IfcConnectedFaceSet pairs. When there is exactly one storey, it substitutes the building as the spatial element. The only problem is readability: the names hide that the object is a storey plus its face sets, keyed by area property index.

I want to rename the nested type inside IfcStructuralSurfaceMember to `StoreyFaces`, its storey member to `Storey` and its dictionary to `FaceSets`. I prefer this to adding comments at each use site or wrapping it in a local type here. A rename fixes every consumer at once and keeps the existing structure, including the constructor that takes a storey. The declaration lives in the surface member class, so that definition changes alongside this file. I still need to look for any other references to `aij`, `lhm` or `lho` elsewhere in the project, since those must follow the rename or the build breaks. Reflection or serialization that depends on the old names would also need checking, though that is probably not involved.

Because this is purely a rename, the logic stays the same. That covers the PRIMARY fallback, the single-storey building attachment, and the keying by area property index. A test should pin down that exported slab output is identical for the zero-, one- and multi-storey cases before and after.